The resource-string accessors used by FloorPlacer and the code around it have short names like fxt, gid, ghz and gqm that say nothing about the text they return. When reading a dialog or log call, you cannot tell which title, question or warning appears without looking it up. Give these accessors names that describe their text, so the call sites read clearly. Behaviour stays the same.

In FloorPlacer, three places draw text from ResourceStrings. The constructor passes fxt() to BaseTool as the tool's title. The confirmation that runs before earlier floors are removed passes gid() and ghz() to Validate. The warning logged under ItemGroup.Floor when a vertex falls outside uses gqm(). None of these names tells me which message is meant. So I am renaming them by what they hold: FloorToolTitle, FloorQuestionTitle, PlaceFloorQuestion and FloorNotPlacedEverywhere. Only the call sites change. The removal condition, the Count() > 0 check, the batching and the break after the single warning all stay as they are.

I am renaming the accessors themselves rather than wrapping them, because a wrapper would leave both names in use. That means every caller of those methods has to move too, so other callers probably need to be found and updated. The same rename also covers DocumentController, FileImportExport, ResetConfigurationTool and StlLinkTool. The compiler will catch any caller I miss. A test should check that each renamed accessor returns the same text as before, for example that the floor tool's title and the floor prompts show unchanged strings.